The GISGMP test suite repeats the same "service disabled" query parameter JSON literal, {"isEnabledService":false}, in many tests. This makes tests noisy and easy to get wrong. Some tests also nest units of work, with assertions and reloads inside an outer UnitOfWork. The shared test base should offer a ready-made "service disabled" parameter so tests read cleanly and consistently. The base's doc comments should also be tidied.

The DbTest base gives tests Rights, NoParam, and helpers such as AddCharge and AddOperation. It has no shared query parameter meaning "don't call the external service," so each test builds one with Param("{\"isEnabledService\":false}"). I'm adding one static QueryParamDeserialize built from that JSON, next to NoParam, so tests can pass it directly. A static instance is fine only if the BLL never mutates the deserialized parameter. That still needs a look in SaveWithPrepareItem. If it does mutate it, a per-call factory would be the safer choice. I'm keeping the Param helper, because other tests still pass different JSON, for example the empty string in the service catalog test.

With that in place, SaveCreatesAndUpdatesCharge can build the charge up front and save it in one UnitOfWork. The asserts, reload, and update then happen afterward in a separate unit of work instead of an inner uow2. The other call sites switch to the shared parameter. The payment-group loop probably builds its JSON from a group number. The summary comments on DbTest and AddCharge become line comments, and the trivial one on AddOperation goes. Tests should confirm that a save with the shared parameter still persists and that the update round-trips Money and SrvCode.